Pasting math operations in the math command editor inserts the very objects held on the clipboard. Pasting the same clipboard contents twice, or editing a pasted entry, affects more than one place. Each paste should produce independent copies of the operations, so edits stay isolated.

Right now the paste handler loops over the ArrayList it gets from ido.GetData(ClipboardIdentifier) and passes each MathOperation straight to AddCommand, then collects it for reselection. If the data object hands back the same instances each time, which is probably the case for an in-process clipboard, a second paste adds the same objects again. Two list entries then share one object, so changing one changes the other, and the data still on the clipboard changes as well. The fix is to clone each operation before AddCommand and to use that clone both for adding and for the reselection list.

Cloning at paste time, not only at copy time, covers pasting many times from one copy. The same pattern sits in the other math command editor, the If form and the schedule command editor, and they get the same treatment. A test should paste twice, edit one pasted item, and check that the other item and the clipboard contents are unchanged. It should also check that reselection still picks up the pasted clones.